The ABC-XYZ analysis file no longer builds against the shared logging and settings code. The PostgreSQL check on the database type uses an enum that no longer fits the database-type setting. The error path calls the logger with a named argument the logger no longer accepts. Both places need to compile again and keep their behaviour: PostgreSQL gets the PostgreSQL query, and failures are shown to the user.

This file branches twice on CurrentSettings_v2.DatabaseType: once to build the log query, once to choose QueryABC_Postgres. Both compare it against (int)EPlatform.PostgreSQL. DatabaseType holds a database kind, so I compare it against EDatabaseType.PostgreSQL instead. I don't want to widen the int into a full enum comparison here. The other call sites probably still cast to int, so I keep the cast.

The catch block in the ABC-XYZ method logs with isDisplayMessage: true. The shared AppLogs.MessageLog overloads now take a single name, activeMessage, and the other files are moving their isMessage, isUserMessage and showMess arguments to it. I rename the argument and keep it true, so the user still sees the error and the method still returns null. I don't add a separate error-log-file flag, since one call elsewhere drops isErrorsLogFile. A build of the project is the main check. Beyond that, a test should confirm two things: a PostgreSQL setting still routes to the Postgres query builder, and a thrown exception still yields null and a user-visible message. I still need to search this file for other stale EPlatform or old-argument uses.